The resource test still skips eleven classes in Resources.SCM and Resources.MRP whose texts were never filled in. Those classes now have real values, so the test should cover all 53 resource classes with no exceptions. It should also fail when a property's text is just a copy of its own key name, because that is a placeholder and not real text.

Right now EveryPropertyOfEveryClassHasText takes the exported types under the "Resources." namespaces and drops any whose full name is in the PendingClasses array. That array lists eleven classes, such as Resources.SCM.FlowMaster and Resources.MRP.Quota, and the code comment says their designer comments gave no values. The test then expects 53 minus that count. For every public static string property it checks only that the value is not null or empty. With the values now filled in, the exclusion list is dead weight and hides possible regressions. I will delete the array, filter on the namespace prefix alone, and assert exactly 53 classes.

Non-empty is too weak a check. A .resx entry filled with its own key name would pass it while showing nothing useful to the user. That placeholder is probably the likeliest mistake when a large batch of keys is filled in at once. So for each property I will also assert that the text is not equal to property.Name. An exact comparison is enough here, because the case I care about is the literal copy of the key, not a real text that only looks like its name. No other file needs to change. The class count of 53 stays the same, so if a class is added or removed, the count assertion still catches it.